The trilinear branch of interpolate_ObjectID is hard to follow. Its names do not say what they hold. The array of the eight corner object IDs is called vec_Distance, the interpolated value is called min, and the two doubles that compare differences are called val1 and val2. Anyone reading or debugging object-ID sampling has to work the whole block out by hand to see that it picks the corner ID closest to the interpolated value. I want the names to describe their contents, and the behaviour must stay exactly as it is. Related renderer code is getting the same naming cleanup.

At present, interpolate_ObjectID in trilinear mode reads the eight neighbouring voxel object IDs into a UInt16 array, vec_Distance. It weights each one by the usual trilinear factors built from x_down/x_up, y_down/y_up, z_down/z_up and the sample coordinates. The weighted sum goes through a float cast, then Math.Round, then Convert.ToInt16, then a cast to ushort. The loop then finds the corner whose ID has the smallest absolute difference from that value and returns it. Object IDs are categorical, so snapping to an existing neighbour ID is the point. Averaged IDs would otherwise produce meaningless labels.

The trouble is the naming. vec_Distance holds IDs, not distances. min holds the interpolated ID, not a minimum. val1 is the running minimum difference and val2 is the current difference. The method-scoped array declared at the top is also called vec_Distance, so that name runs through the whole function. Nothing in the behaviour is wrong as far as this rename is concerned. The goal is only to make the intent readable.

I am renaming and not restructuring. It would be tempting to pull the eight lookups into a loop, or to fold the nearest-ID search into a helper. That would change the evaluation shape and make it harder to confirm that nothing moved. A pure rename to vec_ObjectIDs, interpolatedID, difference and minDifference keeps every expression, cast and comparison as it is. That includes the strict less-than, so when two corners tie, the lower index still wins. The Convert.ToInt16 step also stays in place, so its behaviour with large IDs is exactly what it is now. The other files in this cleanup follow the same spirit. They use named constants in place of magic indices and mode numbers, rename objectIDOffootprintWithHighestDensity to reflect that it tracks importance, and drop a stray comment. They also drop an unneeded sbyte cast.

The identifiers need care. vec_Distance is declared at method scope and assigned only inside the trilinear branch. If the nearest-neighbour branch also uses the same method-scoped name, it must be renamed there too so the method still compiles. I need to check that branch and rename every use. The new locals must not clash with anything else in the method. None of these names are public, so callers are unaffected.

The edge cases are the same as before and should stay that way. Since the rename touches none of them, they only need to be unchanged. When all eight corners share one ID, that ID comes back. When the sample sits exactly on a voxel, the weights collapse onto a single corner. When the differences tie, the first index wins. An interpolated value above the Int16 range still goes through Convert.ToInt16.

A test should pin down the trilinear result for a few fixed volumes. One case is a uniform block. Another is a two-ID boundary with the sample on each side. A third is an exact-tie position that confirms the lowest-index corner is returned. Running the same cases before and after the rename confirms the outputs are identical. A quick render comparison with object-ID-driven compositing would cover the surrounding changes as well.